When someone flips quickly through request messages, or through gifts in the gift bar, a spirit thumbnail that downloads slowly can arrive after the user has already moved on. It then overwrites the icon of the item now on screen. The panel should only ever show the spirit image that belongs to the currently displayed entry.

Right now the request message panel starts `downloadF.DownloadMASprite` for the spirit of `messages[index]`, and the callback writes the result into `spiritSprite.sprite2D` with no conditions. The download is asynchronous. If the user moves to another message before it finishes, the late sprite still lands on the shared `spiritSprite` and overwrites whatever the panel shows for the newer message. Any later download can clobber the same way. The cause is that the callback has no idea which message it was started for.

My plan is to capture the message being shown (`messages[index]`) before the download starts. In the callback I compare `messages[nowIndex]` against that captured message and only assign when they match. Comparing the message object, rather than a captured index, should also cope with the list changing underneath.

The gift bar panel has the same pattern with `gifts[index]` and `nowIndex`, so it gets the same guard. One edge case still needs a look: if the list shrinks while a download is pending, `nowIndex` could point past the end when the callback runs.

A test should move to another message mid-download and check that the icon for the new message is the one that stays.